An enemy's chase region flags the player as present when any collider enters it, including the player's hurt box. That box reaches farther than the body, so enemies start chasing too early. Only the player's body should count, and a test should confirm it.

Region sets isPlayerInRegion in OnTriggerEnter and clears it in OnTriggerExit no matter which collider fires the trigger. The player's hurt box sticks out past the body, so it trips the chase region before the body arrives. At x 34.6 the hurt box already reaches into the MeleeChase span (35..53) and the body does not. I want to filter on the collider's identity. The body is the collider carrying PlayerInput, so the handlers should take the Collider argument and act only when it has that component. That is simpler than layer masks or tags, which the code doesn't currently depend on. One catch: exit must use the same filter. Otherwise the hurt box leaving would clear the flag while the body is still inside.

For the test I'm extending the existing melee patrol test. I move the player to 34.6, run frame "5", and assert that enemies["Melee"].chaseRegion.isPlayerInRegion is false. This checks the exact boundary where the hurt box overlaps the region and the body does not. The earlier steps in that test should still pass: patrol, then melee chase, then back to patrol after walking right.